When the drive-in location process runs for a VAS order, it has no ready way to get the order's allocated but unpicked pick lines, or the subset whose stock (lot, location, pallet, case) is taken by pallet picking. Shipping, assembly and disassembly need the same. The VAS order flow needs both sets, matched to the business query, loaded on first use and reloaded after a reset.

The VAS order class already keeps a _nowPickDetails field, and probably a _needReplacePickDetails field as the shipping class does. Nothing fills them on demand, so each step that needs the current lines would have to query them itself. I will add two lazily cached properties. The first loads vas_pick_detail rows with ALLOCATED_QTY > 0, narrowed by _businessQuery through the DynamicSearch Where. I call that extension by its full name so it cannot clash with LINQ's Where. The second runs the same query and keeps only the lines that match a BeReplacePickDatas row on LOT, LOC, LPN_ID and CASE_ID together. Each uses ??= on its own field, so a Reset that nulls the fields forces a fresh read. I give the second property its own query so its cache does not depend on the state of the first.

Null LPN_ID or CASE_ID compare equal in memory, so a loose line still matches loose stock. That behaviour is probably right, but I should confirm it. The same pair goes into Shipping, Assembly and Disassembly, typed to their own pick detail. A test should check three things: only allocated lines come back, a partial key match is excluded, and a reset reloads the data.